On a new account with no ~/.local/share yet, the default profile folder and the clipboard cache end up in whatever directory the program starts from, not in the per-user data folder. Both should always live under the user's data folder, created if needed, so data isn't scattered or lost between working directories.

Today `Profile.Default` (outside the installed-owner case) and the `ClipboardCache` constructor both build their paths from `Environment.GetFolderPath(SpecialFolder.LocalApplicationData)`. On Unix that call returns an empty string when the folder, normally ~/.local/share or `XDG_DATA_HOME`, does not exist yet. `Path.Combine` then yields a bare relative "soldelin". `ClipboardCache` runs that through `Path.GetFullPath`, which quietly anchors it in the current directory. I could hand-build a fallback from HOME and the XDG rules, but that copies runtime logic. Passing `SpecialFolderOption.Create` makes the runtime create the folder and return its real path. The cost is that reading `Profile.Default` may now create a directory, which seems acceptable.

The test should point HOME at a fresh temp folder and clear `XDG_DATA_HOME`. It should check that `Profile.Default` resolves to home/.local/share/soldelin, which probably holds only when the installed owner isn't the current user. Then it deletes .local again, constructs a `ClipboardCache`, and asserts that clipboard-cache exists under home. The test changes process-wide environment variables, so it has to restore them in a finally block, and it may clash with other tests that read HOME in parallel.